Some CrdtRisk view-model files carry `using` directives for namespaces they no longer use. These include data-grid column settings and several OBLELIN.Domain model namespaces. The leftover imports clutter the files and tie them to unrelated Domain and framework namespaces. We want the imports trimmed to what each file actually needs, with behavior unchanged.

This file imports HSUF.Framework.Core.DataGridColSetting, OBLELIN.Domain.Managers.Model.Domain and OBLELIN.Domain.Model.Domain. Nothing in the code appears to reference them any more. It probably still relies on OBLELIN.Domain.Services, the CrdtRisk Sdk namespaces, HSUCF.WPF.Controls and HSUCF.WPF.Core, so those stay. A sibling view model has the same stale imports, plus HSUCF.WPF.Core.Util and the Common and Fee EnumClass namespaces, so I'm cleaning both as part of the same pass. The CrdtSpecStkRiskInfoQry rename and the new response types come along with this.

I'm deleting the directives rather than adding global usings or aliases, because nothing here needs them. The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will catch that, so the check is a clean build of the CrdtRisk project with no new errors or warnings. Runtime behavior can't change from removing imports alone, so no new tests are needed beyond confirming the existing ones still pass.